The test covering a new endless-mode best score is mostly staged. It builds the game screen directly, starts sign-in by hand and sets the previous best. It then bumps the catch counters in a loop, calls the end-of-run save steps itself and fakes the game-over popup. Because of this it cannot catch a broken path from title to endless run, a save or login that never happens at start-up, or a run that does not end on its own. The test should instead play the scenario as a player would, and still check the saved best, the results alerts and the score sent to the server.

Right now the test starts scene 4 through `SetupHost.Start(4, …)` with `GameScreen(true)` and attaches an `SDKCall` itself. It locates "results popup" by name, places it in `PopupCollection.instance.gameOverPopup` and hides it. It then resets `UserData.id` and `hasLogined` and runs `login()` as a coroutine. After that it sets `PoroManager.instance.highScore = 15`, increments `whitePorosCaught` and `curStageBestNum` twenty times, and calls `SetInitialSaveData` and `SetFinalSaveData` directly. Last, it sets `softPaused` and the current popup type by hand. The asserts hold only because the test performs every step the game is meant to perform. Nothing shows that the preloader signs in, that the title's endless button opens, that the setup screen begins an infinite run, or that losing a run brings up the results by itself.

My plan is to begin as Unity does, from the preloader, on a fresh save folder. I'll seed only what a returning player would have on disk: `hasSeenTutorial`, one game beaten (the `Stats-` key built from `StatisticsManager.numTimesGameBeatenAsBlitzKey`), and `highScore` at 1. That needs a second entry point in the setup host, next to the existing `Start`. It resets the engine with a new `persistentDataPath`, lets the caller write the save, registers the preloader with the shop prices, and registers the title at `TITLE_SCREEN_INDEX`. The price setup moves out of the current start-up path into a helper shared by both, so the shop still gets its prices. I considered keeping `Start(4, …)` and only swapping the fake counting for real presses, but then sign-in and navigation would still be manual, and those are the parts most likely to break unnoticed.

After reaching the title, which may take up to 1800 steps, I'll check that `UserData.id` is not 0. Then I click "Title Panel/infinite mode button" and wait for level 3 with `isChangingScreens` cleared. Next I click "character windows/map button", step once, and click "map window/start button". I wait for `IntroSequenceBehavior.instance.canGrab`, then check `GameManager.instance.isInfiniteMode`. Scenes 3 and 4 have to be registered first so the clicks have real scenes to load.

The run itself takes timing care. I press the lower area twice to catch the poros in lane 3, then wait for the lane to empty. Then I wait for the next single poro to come within 1.5 in x of the player and press again. Once the lane is empty and `ControlsManager.PlayerCanMove()` holds, I press the upper area twenty times to leave the lane and let the remaining poros go by until the run ends. I allow up to 3600 steps for the results popup to appear. The expected best is 2, above the seeded 1. The alert checks stay as they are: leaderboards on, achievements off, `curStageBestNum` back to 0. The server should see 2 as well.

The game screen needs work before an endless run can be played on it. Infinite mode reads its own speed fields, so `infiniteModeBaseSpeed`, the end speed, the curve and `infiniteRowsToReachMaxSpeed` should mirror the Summoner's Rift values. It probably needs an `InfiniteModeDistanceManager` too. Lanes likely come from Shurima info, so for now `shurimaInfo` can reuse `summonersRiftInfo`. The background should release poros only after a `timeToSpawnPoros` of 3.5, which gives the player time to reach lane 3. I'll also update the story host's summary to say it covers endless runs as well.

The test should fix these points: sign-in happens on its own during start-up, the endless button leads to a real infinite run, two real catches raise the saved best from 1 to 2, the run ends and opens the results without outside help, and the server receives 2. The step limits are generous, but reaching them should fail the test instead of letting it hang.